Printing a delivery bill from the comanda screen gives the bill a wrong number. It does not continue the cashier's cupom counter, and it probably always comes out as 1. Delivery bills should take the next number from the cashier's counter, like other bills, so the numbering stays consecutive.

When the delivery bill is printed, Relatorios calls SelecionaImpressora with NumeroCupom at 0. That tells it to draw a new number, but the call passes kRelatPedidoDeliv as the report origin. As far as I can tell, that origin (4) has no counter of its own, so the number it draws is always 1 and never moves the cashier's counter. The fix is to pass kRelatCupom, so the number comes from the cupom counter of kLocalCaixa. I don't want to build a separate delivery counter. The bill belongs to the cashier's sequence, and a new counter would need a schema change for no benefit. I should still check that nothing else depends on origin 4 in this call, such as printer choice or copy count.

The existing delivery test cancels the bill dialog. I'll change it to accept the dialog instead. Before clicking, I'll set Locais row 2 to NumeroCupom = 5 with EnviarRelatorio = -1, which is probably what lets the print path run. After accepting, the test asserts that Contas 200001 now has NumeroCupom 6, and it still checks that the dialog offers the 7,50 delivery fee.